Starting a new recording while an earlier one is still listening does not end the earlier one. The new call just waits until the old recording has run to its full length. It should stop the earlier recording at once and begin its own. A new recording should also not leave out the final stretch of audio: the analysis currently stops before handling the samples that arrive after its last pass. Both problems make restarts feel stuck and results incomplete.

RecordAndAnalyse begins by setting _cancel to true and then waits until State returns to None. The flag is only checked by the analysis loop. It does nothing to the _audioManager.ListenAsync call the earlier run is awaiting. That run stays in listening until its buffer, sized by MAX_RECORD_TIME, fills or something else stops it, and the new call spins until then. I'll call Cancel() instead, which stops the listening as well as marking the run cancelled. That way the old run unwinds to None promptly. I should confirm Cancel() is fine to call when nothing is running, since this path is now also taken on a first recording.

The second issue is in AnalyseData. It loops while State == StateEnum.Recording, processing complete windows and then sleeping 100 ms. Once ListenAsync returns, State becomes Analysing, and the loop exits at its next check. Any samples that landed after the last pass are never windowed. I'll make it a do-while that reads the recording flag before each pass. The pass that starts after State has left Recording still runs and takes in the last samples, and then the loop ends. The body also runs at least once even if Recording is already over on entry. The inner loop still checks !_cancel, so a cancelled run does a near-empty final pass and then reaches the _cancel branch. The only extra cost is one more 100 ms delay.

A test should start a recording and then start another while the first is listening. It should check that State passes through None and back to Recording rather than stalling. It should then leave the page and assert that the second run returns null once cancelled.